On the Settings page, the "start in tray at sign-in" and "reapply profile at sign-in" switches look usable even when this copy cannot register a sign-in task: a portable copy, a program folder others can change, or (for the tray) elevation through another account. The switch flips but nothing useful happens, and nothing says why. Those switches should be disabled, unless already on so they can still be turned off, and their descriptions should explain the reason. Saving a profile should use a name box on the page instead of a popup, and a profile switch should show progress.

Right now StartInTrayDescription and ReapplyDescription are fixed strings, and LoadSignInOptionsAsync only copies StartInTray and Reapply from GetSignInOptionsAsync into the two switches. Nothing in the view model knows whether a sign-in task can be registered at all. The background task service already refuses for a portable copy, or when the executable path is missing or can be changed by others. The page cannot see that refusal, so the user turns a switch on and gets no task and no explanation.

I want the service to report the refusal by kind, not just as yes or no. The page needs the kind to choose the message: portable gets SignInPortableUnavailable, and an unsafe folder gets SignInUnsafeFolderMessage. So I add a SignInRefusal enum with None, Portable and UnsafeFolder, and a GetSignInRefusal method that makes the same checks the existing refusal makes. If I copied those checks into the view model instead, the two would drift apart. Elevation through another account is a separate fact, read from IInteractiveUserService.IsOtsElevation. It matters only for the tray: a tray started at the signed-in user's sign-in would not be this elevated instance. Reapply stays available under OTS.

The enabled state needs care. A switch that is already on must stay enabled, so a user whose state is left over from a non-portable install can still turn it off. So CanStartInTrayAtSignIn is on when the option is on, or when there is no refusal and no OTS elevation. CanReapplyAtSignIn is on when the option is on or there is no refusal. The descriptions are computed properties that read the stored refusal and OTS fields. Those fields are set during the load, after the page has already bound, so I raise PropertyChanged for both descriptions at the end of LoadSignInOptionsAsync. The page's CreateToggleCard gets an optional enabled-path parameter for this, and the start-in-tray card uses it.

For profiles, SaveProfileAsync currently calls BuilderService.AskProfileNameAsync in a dialog. I replace that with a NewProfileName property bound two-way to a TextBox, updating on each keystroke. The page also gets a placeholder, an accessible name, and a MaxLength taken from ProfileService.MaxNameLength. The command gets a CanExecute backed by IProfileService.IsNameAvailable, and NotifyCanExecuteChangedFor re-evaluates it as the user types. That makes the dialog's own validation unnecessary. On success the box clears. On failure the name stays, so the user can retry. IsProfileBusy wraps the SwitchAsync call in ApplyProfileAsync and drives a progress ring next to the buttons. A null result still means another switch is running and reports for itself.

The background list is also gaining a status row, Edge redirect and other-task rows. That is why LoadAsync now starts WatchMaintenance, and why the page calls StopWatching in OnNavigatedFrom. I need to make sure those two are paired, so a watcher does not outlive the page. The new localization keys also need entries in every language file.

Tests should check these cases. A portable or unsafe-folder refusal with both options off disables both switches and shows the matching message. The same refusal with an option on leaves that switch enabled. OTS elevation alone disables only the start-in-tray switch and uses StartInTrayOtsUnavailable, and a refusal message takes precedence over the OTS one. SaveProfileCommand cannot execute for an empty or taken name, can for an available one, and clears the name only after a successful save.